Website thumbnails are unreliable when several are generated at once. The list that tracks running thumbnails is used from worker threads and from stop requests at the same time, and this can corrupt it or throw. Result links that already start with "https" are also wrongly prefixed with the site address. Thumbnails should be tracked consistently across threads, and absolute https links should be kept as they are.

The business class keeps running thumbnail jobs in m_arlRunningThumnails. It adds a job on the thread that starts the STA worker. It removes the job from the completion callback, which runs on that worker's thread. The two StopRunThumbanil overloads walk the same list with foreach to abort jobs. None of these accesses are synchronized, so a worker finishing during a stop can change the collection mid-enumeration, and concurrent Add/Remove calls can corrupt it. The simplest fix is to lock on the list itself in all four places. For the stop methods I wrap the whole try block, so the enumeration and any aborts happen under the lock. I need to check that nothing called while the lock is held waits on a worker that is itself trying to take the lock in its remove path. Otherwise the two would deadlock. RunningThumbnailsCount probably needs the same lock, so I should look at it too.

CreateUrl currently treats only URLs starting with "http://" as absolute. An "https://" result gets turned into "http://site/https://…". Checking for the "http" prefix covers both schemes. A relative path that happens to begin with the letters "http" would now be misread as absolute, which seems acceptable. The thumbnail class should also stop assuming every event has a subscriber, because callers may listen only to the end event. A test should start a thumbnail with only OnEndSearch attached, check that the thread finishes and the bitmap is delivered, and check that the normal grid flow still works.